Several actions in the report query form misbehave. Reports are looked up by their inspect time in a way that does not carry the full date and time. A report the user tries to delete vanishes from the list even when nothing was actually deleted. In the text export, the line break is not written once at the end of each row, so the file's rows come out wrong. All three need fixing.

Both loops that pass @InspectTime to the database declare the parameter as DbType.Time. The value comes from the row's InspectTime column, which probably holds a full date and time. Declared as a time only, the value likely fails to convert or loses its date, so it cannot reliably pick out the right report. I'll declare it as DbType.DateTime in both places. In the delete loop, rows[i].Delete() runs whenever the call returns without an exception, even if nothing was deleted, and AcceptChanges after the loop then drops the row from view. I'll move the Delete into the branch that already writes the MDeleteSampleEvent log, so only reports that really were deleted leave the list.

In the export, sw.Write(newLine) sits inside the inner block instead of after it. I'll move it out so each row ends with exactly one line break. Another export elsewhere has the same misplaced write and needs the same move.

Tests should check three things. A report saved with a full timestamp can be found and deleted. A report whose deletion does nothing stays listed. An exported file has one line per row.